Camera navigation in the setup view window has no automated coverage. The mouse wheel should do nothing when the pointer is off the picture and zoom when it is on it, a drag with Mouse1 should turn the camera, and D held with the wheel should move it sideways. A scripted test should pin these down so that later changes cannot silently break how the camera is steered.

The other tests here drive the app with a script passed to Start after Environment(): frames to wait, clicks on named widgets, and dumps of labels whose text is then checked. The view window already has a "Camera from here" button (camera_btn) that writes the current camera into camera_label as "pos (...) rot (...) fov ...". That gives me a readout without adding any hooks. I can click it after each gesture, dump the label, and slice out the text between "pos " and " fov" from every "#camera_label" line. I open the view with setup-view-btn and wait a few frames after each input so the camera has updated before I read it.

The sequence covers each case in order. A scroll at 5000,5000 is well off the picture and must leave the start pose (0, 1.60, -8) unchanged. A scroll at 900,500 should move it one unit forward, to z -7. Holding Mouse1 and moving 100 pixels in two steps should give a yaw of 10 degrees and leave the position alone. Last, D held during a scroll lands at (1.16, 1.60, -6.19). As I read it, that is one unit right plus one unit forward in the turned frame, which also checks that the sideways move follows the current yaw. The formatting to two decimals is fixed, so exact string equality is fine.